Access to service-locator singletons is inconsistent across the codebase: callers use `Ref`, `SafeInstance`, `ins`, and direct static `instance` fields. The event list item should reach SoundMgr the same way the rest of the code is being standardized, and it should stop importing namespaces it does not need.

In the event list item, the UN_DOWNLOAD branch gets the sound manager through `ServiceLocator<SoundMgr>.Ref`. It then sets `download_list` to the single filename and pushes the current scene so it can be returned to. Other call sites are moving to `ServiceLocator<T>.instance`: Intro, Home, App and StoryMgr all switch from `SafeInstance`, `ins` or a class-level `instance` to that accessor. Where a caller must not create the object, it uses `instanceNoCreate`, as SimpleSceneMgr does for IntroMgr. Here the code writes to the manager right away, so the creating accessor `instance` fits.

The `Network` and `StoryRelease` using directives appear unused in this file, and a sibling list-item file drops the same two. I still need to confirm nothing here depends on them. The change is meant to keep behavior the same, so a check should confirm that selecting an undownloaded event still queues exactly that one file before the scene push.